The select-party dialog's open modes go by several different names across the material windows: add-style modes are called NewRow, Insert, Add or AddWithDialog, and edit and view modes also vary. This window uses the row-flavoured names. These are meant to be the same three modes (add, edit, view), and the scattered names make the dialog hard to follow and easy to call wrongly. The window should open the dialog with the same single, consistent set of mode names as every other caller, and its add, copy, edit and view behaviour should stay as it is.

The return-to-supplier window opens MTQWSelectPartyWindow from three places. Plain add passes DialogWindowMode.NewRow with an empty storage and Nothing as the row. Copy passes NewRow with editRow and editRow.Storage, so the dialog starts from an existing row but still creates a new one. Edit picks EditRow or ViewRow depending on AllowEdit and then reads ShowDialog().Value into Result. Other windows reach the same modes through Insert/Update/View, Add/Edit/View or AddWithDialog, so the enum carries several names for one concept. The shared mode names are probably being reduced to one set on the enum side, and this file has to follow.

I'm mapping each old value directly. NewRow becomes NewMode, EditRow becomes EditMode, and ViewRow becomes ViewMode. The copy path is the case to watch. It passes a real row with an add mode, and it has to stay NewMode rather than drift to EditMode just because a row is supplied. The dialog has to keep treating that row as a template and add a new row. The AllowEdit switch keeps the same shape: EditMode when editing is allowed, ViewMode otherwise. I'm not adding compatibility aliases for the old names. Keeping them would leave the duplication in place, and it's better to let the compiler find every stale reference.

Everything else in these calls stays the same: the VATIsIncludedAndAllowed check on DD_VATType.Code "1" or "2", maxRowID, MTRetToSupList and MTRetToSupGrid. The complectation, expense, move and invoice windows need the same renaming. Any other caller of MTQWSelectPartyWindow or of DialogWindowMode still needs a look. A build catches missed names. Tests should check that add and copy both open in add mode and add rows, and that copy does not change the source row. Edit with AllowEdit should allow changes and return the result. Without AllowEdit the dialog should open read-only.